Across the activity, achievement and arena UI code, parameters and locals are named with the generic `obj`, even where a value is an achievement detail or a packet response callback. This makes the code harder to read and review. In ActivityDetailItem, the `Show` overloads should name the detail parameter for what it holds, with no change in behaviour.

Both `Show` overloads in ActivityDetailItem take an `ActivityAchievementDetail` named `obj`. The single-argument one stores it in `activityDetailNow` and looks up `mainActivityData` by `ActivityId`. The two-argument one sets `SetIconAction` and then forwards to the first. The comment there says the lookup goes by `ActivityId` "not by obj", which reads oddly when `obj` tells the reader nothing.

I'll rename the parameter to `detail` in both overloads and update the XML `param` tags and that comment to match. This matches the `activity` naming used in ActivityItem's `Show`. Renaming only the parameter, and not `activityDetailNow` or the overload structure, keeps the change purely cosmetic. C# callers that pass these arguments positionally are unaffected, although named-argument call sites using `obj:` would still need a search. No behaviour changes, so existing tests covering `Show` should pass unchanged. A compile check across the project is the main verification.